The data-access methods that load RFC status tables and Excel budget sheets, promote the validated budget, change a user's password, and read the @pDoc and @pDisponible output values all hide database errors. The void methods return as if they succeeded, and the two value-returning ones hand back "0" or 0, which look like real answers. A rejected budget load or a failed password change therefore looks the same as a successful one. Any error from the server should reach the caller, so the screens can tell the user the operation did not happen.

Right now every one of these methods wraps its command in a try whose catch is empty: ActualizaRFCSAT, CargaExcelPPto, CargaExcelPPtoTechos, CargaPptoValidado, fnActualizaPw, and the other void loaders nearby. When ExecuteNonQuery throws, because a table-valued parameter does not match the server's table type, a column holds the wrong type, or a procedure raises an error, the exception disappears and the method returns normally. The summaries even say so, noting that a caller cannot tell whether the load happened. The two methods that read output parameters are worse. On failure one returns "0" from the @pDoc read and the other returns 0 for @pDisponible. Those are plausible real values, so a failure becomes a wrong answer instead of a visible error.

The cause is the same in every case: the catch blocks were written to keep the application from crashing, not to report failures. The fix is to let the exception carry on to the caller. I will rethrow with a bare throw inside each existing catch, not throw ex. A bare throw keeps the original SqlException and its stack trace intact, so the caller sees exactly what the server said. I could remove the try/catch blocks altogether, and that would be cleaner. But keeping the structure keeps each edit to one line and leaves room for logging or cleanup later. The catch variable ex stays unused and may draw a compiler warning, which is acceptable for now.

For the value-returning methods, I considered a different sentinel such as -1 or null. That would still force every caller to know and check a magic value, and the real error text would still be lost. Throwing is consistent with the void methods and needs no new convention.

There are edge cases. In fnActualizaPw the call to obj.getConexion().Close() sits inside the try, so when the command fails, the close is skipped. That was already true before, but it becomes more noticeable once the error surfaces, and it still needs a look. The @pDoc and @pDisponible methods appear to sit inside a using block, so their connection is probably released either way. Rethrowing also changes behaviour for any caller that compared against "0" or 0 to detect trouble. Those comparisons will no longer be reached on failure.

Beyond the methods themselves, the summaries that describe swallowing have to be rewritten to say that errors are thrown on to the caller. The forms and other code that call these methods still need checking. Any call that is not already inside a try will now let a database error reach the top of a WinForms event handler. Those callers probably need to catch the exception and show the user a message, especially around budget loading and password change.

A test should pin down that a load the server rejects now surfaces as a SqlException instead of returning quietly. For CargaExcelPPto, a row whose Monto is a non-numeric string such as "mil" should make the call throw. For ActualizaRFCSAT, a row with a null RFC should do the same. The existing tests, where ActualizaRFCSAT writes rows and the counts match, should keep passing, which shows that the success path is unchanged.